The item-use switch in ResouceService decides which currency to grant using bare integers for item logic types: 2 for gold, 3 for fertilizer, 1 for G points. Readers must know the mapping from memory. These codes should read by name, consistent with how the other services refer to item logic values.

Right now the switch on item.logic in ResouceService matches literal 2, 3 and 1. They route to changeGold, changeRare and changeGem, each fed Util.toInt(item.logicParam, 0) times useNum. The comments and the called method names carry the only hints of meaning. The same item logic codes show up elsewhere, such as 4 for energy in EnergyService, 6 and 7 in ItemService, and 9 in PetService. Those places are being moved to shared names in Constants, so this switch should use the same source rather than a local enum or comments alone. One catalogue of logic codes means a typo or a renumbering can't drift between services.

I'll swap the case labels for Constants.ITEM_LOGIC_GOLD, ITEM_LOGIC_RARE and ITEM_LOGIC_GEM. These need to be const ints so they stay valid as case labels, and their values must stay 2, 3 and 1, or behaviour shifts silently. The arithmetic and calls stay as they are. A test should confirm each logic code still routes to the same change method with logicParam × useNum.